In the slave monitoring view, the grid does not track the slave table reliably. When a master writes coils or holding registers, the next polling cycle can overwrite those values with stale ones from the grid. Discrete inputs are compared against the master's array, not the slave's, so they get rewritten or skipped wrongly, and rows without a pending edit keep last cycle's write mode. Input registers fall back to master-side values. Long, Float and Double values spanning several rows can also decode from last cycle's raw values. The grid should reflect the live table and should only write a value when the user actually changes it.

In the coil case, the cycle writes any changed rows and then sets MultipleCoilsSlave to RowsCoils as the baseline for the next cycle. It then calls ReadCoils to refresh the display, but the baseline is never updated from that readback. If a master writes a coil between cycles, the next cycle still compares the grid against the old baseline. Rows without an edit then carry the stale bit back into the table. Holding registers have the same problem with MultipleRegistersSlave after ReadHoldingRegisters. The fix is to rebuild the baseline from the table just read: for coils, that is DataRowViewMonitoring with Rawvalue equal to "True", and for registers, each Rawvalue parsed as int. The earlier assignment only holds until the readback replaces it, and I will change its comment to say so. Two things still need a look. First, whether DataRowViewMonitoring always has the same length as the arrays indexed by Quantity. Second, whether int.Parse can ever meet a Rawvalue that is not a plain integer.

Discrete inputs have three separate problems. A row whose edit cell 6 is empty copies the stored bit, but it never assigns RowsWriteMode[i]. Because that array persists, the row keeps whatever mode it had before. I will read the mode from cell 5's EditedFormattedValue on that path too, as the other cases do. The write check compares RowsCoils[i] against MainClasses.MultipleCoils, which is the master's array. It should compare against MultipleCoilsSlave. After a write, I will also update MultipleCoilsSlave[i] so the same value is not sent again. In the input register case, the fallback for an unedited row reads MultipleRegisters[i], which is also master-side data. It should read MultipleRegistersSlave[i].

The multi-row decoding is repeated in all four cases, using the counters rg, rp, rc and rr. It builds val2 to val4 from MonitoringGridView.Rows[i+k].Cells[3]. The same loop fills column 3 row by row, so the rows ahead of i probably still hold last cycle's raw values when they are read. That would explain a Long, Float or Double showing a mix of old and new words. Reading those values from DataRowViewMonitoring[i+k].Rawvalue uses the data from this cycle instead. I prefer that to adding a separate pass that fills column 3 first. The collection is the source the grid is filled from, so it is already current. It also avoids depending on cell state that the loop itself is changing.

Two smaller details in that block also need fixing. When val1 takes its else branch, it currently becomes "0", even though newval is the raw value for row i. It should use newval. Each out-of-range else branch also sets the counter to 2, 3 or 4 anyway, so the counter always ends at 4 even near the end of the range. I will drop those assignments. The counter will then stay at the count of rows actually present, while the padded vals remain "0". The two-row path inside the Signed, Unsigned, HEX-ASCII and Binary branch reads val2 the same way, and it gets the same source change.

Another file has a comment on the discrete input case that describes the leftover write mode. That comment changes alongside this. The new baseline assignments use Select and ToArray, so this file needs LINQ available, which I still have to confirm.

Tests should cover several scenarios. A master writes a coil or holding register between two cycles, and the value survives a cycle in which the grid row has no edit. A discrete input row with an empty edit cell picks up its current write mode. A discrete input is written only when it differs from the slave baseline, and it is written once. An unedited input register row keeps the slave's value. A Float or Double spanning rows decodes from the current cycle's raw values. A multi-row format on the last rows of the range pads with "0" and does not over-count rows.